Some parameter names in the UIAnimator class are vague. A lambda takes a bool named just "b", and a helper's UIAnimation argument is called "anim". Give them descriptive names so the animation code is easier to read and maintain, without changing any behaviour.

In the wrapper CoroutineAnimation overload, the lambda passed to the inner CoroutineAnimation takes a float percent and a bool called "b". The body ignores the bool and only forwards percent to onAnimationValueChange. The name says nothing about what the inner coroutine passes. Judging by the call, which passes !zeroToOne, the flag is probably a direction, so "reverse" fits best. Separately, IsAnimationDoingNothing takes a UIAnimation named "anim". That short name is easy to mix up with other animation-related identifiers, so "uiAnimation" matches the type more clearly.

Both renames are local. The lambda parameter is scoped to the lambda, and the helper's parameter is private to that method. No callers or other files need to change, and behaviour stays identical, including the null check in IsAnimationDoingNothing. A rename like this needs no new test. Existing animation behaviour just has to compile and run as before.